Under Mono, the program hangs at start-up when the splash window appears, because Mono's Windows Forms cannot cope with a second UI thread next to the main one. The splash screen should still appear and show its status, and start-up should go on past it without hanging.

Right now the start routine creates MySplashThread, marks it as a background thread, sets it to STA before starting it, and runs ShowThread on it. ShowThread builds frmSplash and opens it with ShowDialog, which runs a modal message loop on that second thread. Mono's Windows Forms hangs when there are two UI threads, so a separate splash thread cannot be made to work there. Tuning its apartment state or background flag does not help. I am making ShowThread run directly on the calling thread, and swapping ShowDialog for Show followed by Update, so the window paints straight away without blocking the caller. The blnMsgboxTest guard stays in place.

I still assign MySplashThread but never start it. That keeps the Is Nothing guard working, so the splash still shows at most once. I still need to check that the callers' MySplashThread.Abort() on a thread that was never started does nothing harmful, and I am recording that expectation in a comment. The StatusInfo setter in frmSplash already checks InvokeRequired, so on the same thread it probably just sets the label. I need to fix the frmSplash comments that say the window lives on the splash thread. Because the window is no longer modal, something has to close it later, and how it gets closed still needs a look. A test should confirm that start-up gets past the splash under Mono and that status updates still show.